The simulation model cannot answer selection-frame queries. Any caller that asks it for a selection frame gets a NotSupportedException, so engines or tests that need, for example, the hardware variant a front-end response is measured for cannot run against the simulated instrument. The model should hold the instrument's selection frames and return them by key, as it already does for constants.

Today SimulationModel implements GetSelectionFrame<T> by throwing NotSupportedException. Constants, by contrast, come from a Dictionary<string, object> Constants that is filled by whoever builds the model, with TryGetConstant and GetConstant layered on top. GetConstant throws a KeyNotFoundException naming the key when a constant is missing. Selection frames need the same treatment. The simplest fit is a get-only SelectionFrames dictionary beside Constants, documented as the instrument's selection frames, with GetSelectionFrame looking the key up there. The hipcConfiguration argument goes unused here, and probably so does its handling in the constant path, since the simulation has one fixed instrument.

For edge cases: a missing key should throw KeyNotFoundException with "No selection frame " plus the key, matching the constant message so failures read alike. A stored value of the wrong type will fail with InvalidCastException from the plain cast. That seems acceptable for a simulation, because it signals a setup error. Whatever builds a SimulationModel probably needs to populate SelectionFrames; I still need to check where it is constructed. Tests should pin down that a registered frame comes back with its type and that an unknown key raises KeyNotFoundException.